Copying a channel crashes when its serial number contains "COPY" and the text after the last "COPY" is not a number. Copying should always succeed, whatever follows "COPY", so users can duplicate channels with arbitrary serial numbers.

When a channel is copied, its serial number gets the same suffix handling as the description. If SerialNumber contains "COPY", the code splits on "COPY" and runs int.Parse on the last token. int.Parse throws on any non-numeric text, and that includes an empty string, so a serial such as "ABCCOPY" or "XCOPYrev2" aborts the whole copy. The existing comment even admits this. I am switching to int.TryParse with an out variable. When parsing fails, fileId is left at 0 and the increment still runs, so the copy just goes ahead. I am not adding a try/catch, because TryParse is the plain way to express "may not be a number". I am updating the comment to match.

One odd point: the new serial number is built from fileNumber, not fileId, so the parsed value does not seem to affect the result. That is worth checking separately. A test should copy channels whose serials end in "COPY" with nothing after it, and also with non-numeric text after it. It should check that no exception is raised and that the serial is rebuilt from the text before the first "COPY". A numeric suffix should still behave as it does today.